The drop-item manager casts the result of cloning ItemsListContainer with "as Transform" in two places where it grabs a fresh container. That cast is redundant noise that hides type mismatches. I want it gone so the code reads cleanly and the compiler checks the types.

In both spots where ReadyToUseContainer is empty, or where a new clone is otherwise needed, the manager does Instantiate(ItemsListContainer) as Transform and then parents the result, fetches DropItemsList and sets DropItemManager. ItemsListContainer is probably declared as a Transform, so the generic Instantiate overload already returns a Transform and the "as" cast does nothing. The cast is also risky. If the field's type ever changed, "as" would quietly yield null and the failure would show up later as a NullReferenceException on SetParent, instead of as a compile error.

I'm dropping the cast at both call sites and nothing else. Everything after it keeps the same behaviour: SetParent(this.transform), GetComponent<DropItemsList>() and the DropItemManager assignment. I should confirm that ItemsListContainer really is typed as Transform, because otherwise this won't compile. No other code depends on the change. A test only needs to check that a freshly spawned container is parented under the manager and has its DropItemManager set.